Opening a pharmacy medication order marks it as changed even when nobody edited it. This happens under Mono when the order's form, such as 'TABLET', is shown in its box as a facility unit of another case, such as 'Tablet'. The save then logs a bogus 'Form' revision. Showing an order must leave its stored form exactly as it was.

EmptyTextIsNull currently only hooks Parse and turns an empty string into null. That covers the earlier case: an order with no form, shown after one that had a form, no longer gets "" written into it. Mono's binding writes back the text it has just displayed, though. When the bound combo box matches 'TABLET' to the list item 'Tablet', the write-back parses the item's text and the treatment's DrugForm changes case, which makes it dirty and produces a revision. Normalising case inside Parse would be wrong, because a real user edit to a different case has to survive.

So I'll treat the write-back that happens during a push as a no-op. I enable FormattingEnabled, remember the value in Format, and flag that a push is under way. BindingComplete with ControlUpdate ends the push, and per the comment Mono raises it with formatting on. While the flag is set, Parse returns the remembered value; otherwise the empty-to-null rule applies. The test should add a 'Tablet' unit, check that Warfarin's stored DrugForm is 'TABLET', select Lisinopril and then Warfarin, and assert that the treatment is not IsDirty.